The 2015 NDFL export reads each person's certificate through the document context differently from the 2021 and 2022 exporters, which now state how the sub-document is read. It needs the same explicit read so all three exporters behave alike under the reworked context API.

Scatter_NdflData_2015 calls DocContext.ReadSubDoc with only the sub-document ID. It casts the result to the 2015 RootRec and builds the sheaf key from PaymentIndicator, so indicator 2 gives "_2". The context's reading calls are being reworked across the NDFL code: dictionary helpers take aUseCache, and the check code casts with `as` instead of As<RootRec>(). The 2021 and 2022 scatter methods now pass false as the second argument. The 2015 exporter is the one call here that still relies on the implicit form, which probably no longer matches the intended signature. The export only reads the record and never saves it back. In the check module, the branch for a document other than the current one also reads with false. So I pass false explicitly rather than true, which is probably the right choice for a read-only pass.

The rest of the method stays as it is. The `as` cast still yields null on a type mismatch, as it did before. A test should export a 2015 document whose certificates carry different payment indicators. It should confirm they land in separate sheafs keyed "_" plus the indicator, and that export does not modify or save any certificate. Other callers of ReadSubDoc that use the one-argument form still need a look.